The player type's members are called through one-letter names like z() and c(), both in the bonus HUD and across the project. Readers cannot tell what a check or value means. Callers should use descriptive member names, and gameplay must behave exactly as it does now.

Two spots in BonusHud need this. The early-out guard returns false when session.player is null or when player.z() is true. Call sites elsewhere treat z() as "the player is dead". The decoy capacity reads player.c(), clamps it to 0x07FFFFFFFFFFFFFFL, multiplies by 10, and floors the result at 10000. Neither name says what it checks or returns, so the clamp comment and the guard are hard to verify.

I'll rename the members on the player type and update every caller in one pass. That covers z(), D(), a(...), A(...), B() and N(), plus the game session's Q(), in the networking, ambient-effects and menu code. Adding wrapper methods would leave two names for each thing, so renaming is cleaner. The logic stays identical, and the clamp still prevents overflow. A test should pin down that the guard still returns false for a null or dead player, and that capacity never falls below 10000.